The rounding-mode enum, whose members are Truncamento and Arredondamento, also holds unrelated values: the due-or-overdue and paid payment states, and the individual and company person kinds. These should belong with the payment-status enum and the party-type enum so that each choice list offers only meaningful options.

Today the rounding enum ends with Arredondamento and then carries AVencerOuVencido = 2, Pago = 3, PessoaFisica = 4 and PessoaJuridica = 5. Anything that lists or validates rounding modes sees these four as if they were valid. Callers that need a payment status or a person type have to reach into the rounding enum to get them, which probably exists only because the values were put in the wrong place. I will remove them there and leave only Truncamento and Arredondamento, each with its "T" or "A" Description. AVencerOuVencido and Pago go after Quitados in the status enum. PessoaFisica and PessoaJuridica go after AdministradoraCartao in the party-type enum.

I give the moved members explicit numbers: 3 and 4 in the status enum, 6 and 7 in the party enum. The old numbers 2 to 5 would probably clash with the implicit values already in those enums. I still need to check the preceding implicit values in both enums so the new numbers do not collide with them. Every reference that goes through the rounding enum must be retargeted. Any stored or serialized integers need a look, because their meaning changes. Tests should pin the numeric value of each moved member, check that no values are duplicated within each enum, and check that the rounding enum now has only its two members with the descriptions they keep.